The config panel misbehaves in several ways. While a large reply arrives, clicking through the panel can break drawing, because the panel walks node lists that the receive thread is still filling. Job ids can repeat or be skipped when the background thread and the UI send at the same time. Without a connection, pressing a button such as "Load list" fails instead of just logging the request. After the server drops, the receive thread keeps spinning, and the socket is not closed on quit. The "*" marker on the slotsets and slots headers also tracks the wrong selection.

Right now OnGUI takes the lock only around each call to SendConfigMessageConnex, so that a fast reply cannot be matched before its job id is stored. The drawing itself runs with no lock. It walks the device, slotset and slot node lists while the receive thread may be adding to them during reply processing, and that thread also rewrites consoleText. With a long reply, a redraw can fall on a list that is half-filled or being changed. The fix is to draw the whole visible panel under the same lock that reply processing holds. Monitor locks are reentrant, so the sends inside the panel can keep locking, and the separate lock blocks around each button's send become unneeded.

SendConfigMessageConnex is not only called from OnGUI. Start calls it, and the receive thread calls it too. The increment of configConnectionId, the append to arrConfigMessageSent, the consoleText update and the writes to swSender all happen unlocked unless the caller happens to hold the lock. I would rather put the lock inside the function around its whole body than trust every caller to take it. That way the job counter stays unique and in order, and two messages cannot interleave on the writer. While I am in there I also guard the write: when the server was not up at Start, swSender is null and the write throws. The message should still go into the console log and simply go no further.

The receive loop is the next problem. A zero-byte read means the peer closed the stream, yet the loop drains any buffered lines and then goes back to polling every 20 ms. An IOException does the same. After a SocketException it closes the stream and the client, loops anyway, and hits the exception handlers again on the closed stream. In all three cases the thread should return, after draining what is complete in the first two. The comment on the quit handler, which says the thread loops forever, needs rewording, because the thread now only blocks in Read while the connection lasts. Quit still aborts the thread, and after that it should close tcpClient so the stream swSender writes to and the socket are both released.

There is also a plain logic slip. The "*" that marks a header as having nothing chosen is tied to selectDeviceNode for both the slotsets and the slots headers. It should follow selectSlotsetNode and selectSlotNode. Once a device is picked, the slotsets header will now read "----slotsets*----" until a slotset is chosen. The existing UI test clicks on the header texts, so its expected labels must change to include the "*".

For edge cases: the receive thread sends while it already holds the lock, and that is fine because the lock is reentrant. The lock now covers all of the panel drawing, so the main thread can wait while a long reply is being processed. I accept that cost, because it is the only way the lists stay consistent while they are drawn.

Tests should cover several things. Without a server, clicking "Load list" must still leave the Console label drawn. With a fake server, a reply holding about two thousand entries should be sent while the devices button is clicked over and over, and every frame must still draw through to the Console label. After that, pressing LoadStructure and reading the requests in order must show the job ids running from job1 upward with no gap or duplicate, up to the structure request.